The vibration feedback setting is read from a file whose name is misspelled "m2000bt_vivration.txt". The home page should load the user's vibration preference from the correctly spelled vibration file. That way the stored ON/OFF choice is picked up consistently.

On startup the home page view model calls key_creation, then reads "m2000bt_vivration.txt" through readUserData with the second argument false. It splits the result on newline and carriage return and turns vibration feedback on when the first entry is "ON" or "VIDE". The typo means this read probably misses the file that the settings side writes. The user's choice then falls back to the "VIDE" default, which enables vibration.

I am renaming the filename literal to "m2000bt_vibration.txt" rather than adding a shared constant. That keeps the change small, though I still need to check that the writer of this setting uses the same spelling. Any data already saved under the old misspelled name will stop being read.

A test should save "OFF" to the vibration file and check that _vibrationFeedBack ends up false. It should also check that a missing file still yields true.